The network connectivity page has no test for how it reacts when the add-connection dialog reports a change, or when the user removes the selected entry. The list must rebuild from the stored Ethernet entries, "All Adapters" must appear on its own since it covers every adapter, and each change must mark the config as changed and notify the shell. Without a test, regressions here can slip through.

The page subscribes to the event aggregator for `AddConnectionEvent`. When one arrives, it probably rebuilds `EthernetInterface` from `PMPreferences.EthernetInfo`. Each entry there is a tab-separated string of IP, MAC, mode and names, or the literal "All Adapters". When that literal is present, the page collapses the list to the single `NICItem.AllAdapters`. `RemoveConnection` uses `EthernetInterfaceIndex` and `SelectedEthernetInterface` to drop the matching preference entry and then rebuilds. No production code changes here. I only want to pin this behaviour next to the existing shell tests and reuse their `Container(prefs)` helper and mock container.

The test drives the page through a real `Caliburn.Micro.EventAggregator` rather than calling a refresh method directly. That way the subscription wiring is covered too. It seeds one static Ethernet entry, publishes, and checks for a single item with that IP and that `ChangedNetworkConfig` is set. It then adds "All Adapters", publishes again, and expects only the all-adapters item. Finally it selects that item at index 0 and removes it. It checks that the string is gone from preferences and that the IP entry is back as the sole item. It also verifies that `NetworkConfigChanged` fires exactly three times, once per publish and once for the removal, so that both duplicate and missing notifications get caught.